Batch printing and e-mailing tickets break in several ordinary cases. In the batch print window, searching under a day-first culture such as Dutch fails or picks up the wrong dates. Ticking "void" to list voided tickets returns nothing once a filter type is chosen but its text is left empty. E-mailing today's tickets without grouping should send one mail holding exactly the current department's tickets, with each ticket's face picture. It should not collect recipients or headers from earlier mails. All of these should work, and tests should pin them down.

Right now the batch print form builds each date bound by joining `dateTimePicker1.Text` or `dateTimePicker2.Text` to the time picker's text. The result follows the current culture and goes into the SQL as a literal. Under nl-NL the date comes out day-first, and SQL Server may read it wrongly or reject it, so the user gets an error box instead of a grid. I'll build each bound from the pickers' `Value`, the date of one plus the time of day of the other, formatted with "s". That gives ISO 8601 text, which SQL Server reads the same way under any culture. I'd rather do that than switch the whole query to parameters. The surrounding code concatenates everywhere, and fixing the date format is the smallest change that cures this.

The void branch only applies when both `searchCriteriaDef` and `searchCriteria` are empty. In practice the combo box often still holds a filter type, like "Client Name", while the text box is empty. In that state no branch matches, so no voided tickets are listed. I'll relax the condition to plain `recordDeleted == true`. This sits in the else after the complete-filter branch, so it only catches the case where there is no complete filter. The italic font for voided rows is currently created on every cell format. I'll cache it in a field and dispose of it with the form.

On the e-mail side, `CreateMailMessage` reuses one message. It clears attachments but not `To`, and it calls `Headers.Add` for the disposition header each time. When several mails go out in one run, recipients and header values pile up. I'll clear `To`, use `Headers.Set`, and dispose of the SMTP client along with the rest. `GetSource` returns null on an SqlException, which callers would then trip over. Returning an empty DataSet means nothing is sent after the error is shown. The report also needs a FaceImage bitmap column next to SignatureImage so the face picture can be shown.

For the batch print test, I switch the thread culture to nl-NL only around the search click and restore it in a finally block. I wrap the click with `Dialogs.Answer` and assert that no dialog appeared, so an SQL error box now fails the test. The Acme row check then confirms that the date window still matches. Next I mark every order as deleted, tick `voidCheckBox1`, clear the search text but leave "Client Name" selected, and expect exactly one row.

For the mail test, I finish a fourth ticket and move it to a new department, "Yard", so the mails must keep to the current department. The grouped-by-customer checks stay as they are and still expect tickets 1 and 3 in the Acme mail. Then I switch to NoGrouping and expect a single mail whose PDF lists tickets 1, 2 and 3 and not 4. That also exercises the cleared recipients, since the message object is reused from the grouped run.

The face picture needs care. I point `BOLibrary.MediaPath` at a fresh temp folder and set `FaceImagePath` to a bare file name on the first order. The program probably joins the path with a backslash. On Mono, MONO_IOMAP maps that only for the existence check, not for the read. So I save the bitmap both under `Path.Combine` and under a literal backslash name, and the picture loads on either platform. A failed load should surface as a missing or broken mail, which the single-mail and ticket-number assertions would catch.